Two stage tests exercise less than the real stages do. On the two-guest stage only guest1 has a hunter, so nothing checks what happens to guest2. The random-bomb test borrows another stage and flips the random flag by hand. Stage 9 is the stage that actually uses a random bomb, and its spawner should also pick a random Respawn point. The tests should cover the real stage setups.

Today the two-guest scene puts a single zombie3 at (0, 11) and points it at guest1. guest2 is placed but nobody hunts it. The stage test checks that guest1 is gone, that completeMC shows and that GameLevel is 4, but it says nothing about guest2. I want each guest to have its own hunter, placed on the guest's way out and turned to face it. The test should then also assert that guest2 is no longer active at that point. Probably the second hunter has caught it, but I still need to confirm the timing in play.

The bomb test plays stage 5 and sets randomFlg on the bombTrigger after the scene is built. That tests a configuration no stage actually ships. I'd rather have stage 9's scene set up its random spawner and random bomb itself. To do that, Spawner and Bomb should return their components so the flag can be set at creation instead of by reaching in later. The test then plays stage 9 and moves the player to (4, 3.5), beside the bomb at (4, 4). For each of the 12 seeds it should still check that a cancelled bomb and a missing bombModel clone always go together.